At the touch till, the tables screen only shows each table's state and the lines of its sale. There is no way to park the sale being rung up on a free table, or to bring an open table's sale back to the till to add items or close it. Staff serving several tables need this. Choosing a free table while the till has a sale should leave that sale on the table and give an empty till. Choosing an open table while the till is empty should load its sale into the till, with the list and total matching it.

Right now FrmTouch has one place that swaps in a whole sale as the current one. That is the Stampa branch after FrmRistoComanda closes. It sets TransazioneInCorso to frm.Transazioni, clears ListView1 and regcassa, then walks the lines. Each line goes into regcassa as a Vendita and becomes a list row with ID, description, quantity, price and line total. Finally LabTot is set from the sale's Totale. That rebuild is exactly what the tables screen needs when it hands a sale to the till. It also needs it for the reverse case: a fresh empty Transazioni brings the till back to an empty state after its sale is parked on a table.

I would rather not copy the loop into FrmTavoli, and I don't want FrmTavoli reaching into ListView1 and regcassa. So I am moving the block into a Friend method on FrmTouch, RiprendiTransazione. The Stampa branch calls it with frm.Transazioni and keeps its pizza counter update and frm.Close as before. FrmTavoli reaches the till through its Owner with TryCast. If the tables screen was opened some other way, Owner is not a FrmTouch and the old display-only behaviour stays. This probably means the code that opens FrmTavoli from the till has to pass the till as owner, and that still needs a look.

Edge cases in Tavolo_Click are handled by the two conditions. A free table with a non-empty till takes the sale. It becomes Stato 1, attesa gets Now, and _Transazione gets the till's object. Then the till is reset with a new Transazioni. An open table with an empty till gives its sale back, and the table returns to Stato 0 with _Transazione set to Nothing. A free table with an empty till, or an open table while the till is busy, changes nothing, so a till sale is never overwritten. Passing an empty Transazioni must leave the list cleared and LabTot showing a zero total. That depends on Totale and CtrlNUEuro handling no lines, and I should check that.

Tests should cover a round trip. Park a sale with several lines, check that the till and its total are empty, then pick the table again. The same items should come back in ListView1 and regcassa, with the same total. They should also confirm that the two no-op combinations leave both sides untouched, and that reprinting a reloaded order still rebuilds the till as before.